Several best-effort catch blocks in the support-bundle code bind the exception to a variable and then discard it with `_ = ex;` only to silence the unused-variable warning. That is noise that makes readers wonder whether the exception matters. The handlers should say plainly that the exception is deliberately ignored, while cleanup and fallback behaviour stay exactly as they are.

Four handlers in this file follow the same pattern: `catch (Exception ex)` followed by `_ = ex;`. They cover deleting the staging folder after a bundle, resolving the Documents support folder, where null is still returned on failure, deleting a single file, and collecting anonymisation pairs, where the pairs gathered so far are still sorted and returned. The discard line does nothing except keep the compiler from warning about an unused local. The cleaner fix is to catch `Exception` without naming it. That states the intent directly.

Logging each exception would be the other option. I don't want that here, because the comments already say these failures are expected or harmless, for example a stray staging folder is wiped by the next bundle. I'll keep the comments and the control flow exactly as they are, including the `return null` in the Documents lookup. The same tidy-up applies in the template check, which keeps returning false, and I'll probably fix the fully qualified `System.StringComparer` there as well. There is no behaviour change to test, so a clean build with no new warnings is the check.